The logging-setting record writer still uses old names for the logging type values (TriggerLog, SpecifiedPeriodLog), while the rest of the project now uses Trigger and SpecifiedPeriod. Because of this mismatch the writer no longer lines up with the shared enum, so the converters and their round-trip tests cannot build. It should use the current names and keep its behaviour unchanged.

This file writes a C# LoggingSettingData into fixed-offset native records. Two checks in the first layout decide which type-specific block takes values from src: the trigger block at offset 5836 for trigger logging, and the specified-period block at 5895 for specified-period logging. The later layout has one check that writes the trigger block at 5831. All three compare against LoggingType.TriggerLog or LoggingType.SpecifiedPeriodLog. The rest of the project now uses Trigger, SpecifiedPeriod, HighSpeed, SettingType.Logging and FileChangeType.Line, and the new tests set LoggingType.Trigger. So the logging-type enum probably has those member names now, and these three references fail to resolve. I only rename the three comparisons. The offsets, the SetStruct calls and the fallback to first-pass defaults for any other type stay as they are. An alias or a cast to the underlying integer would be worse, because it could hide a real value mismatch and keeps two naming schemes alive. I still need to check that the renamed members keep their numeric values, since the native side reads them. The other writer already uses HighSpeed, Logging and Line where it used MILLISECOND, LOGGING and LINE. A test should round-trip a trigger-type setting and confirm the trigger data and line counts survive. It should also show that a non-trigger type keeps the default trigger block.